When a door is opened successfully, the freed characters are meant to wait until they have actually slowed down before running to their target points. At present they don't wait on their real motion, so they can be sent running while still moving. They should only start once their current movement has slowed below the configured limit.

Right now, on a successful TryOpen, each character in _characters activates its agent. A coroutine then waits until NavMeshAgent.speed drops below _maxSpeedToTarget before calling SetCustomRun toward TargetPoint. But speed on a NavMeshAgent is the configured maximum movement speed, not how fast the agent is going. So the condition checks a setting. It is either already true or never becomes true, depending on how the agent is configured, and has nothing to do with whether the character has slowed down. The measure I want is the agent's current velocity magnitude. I'll compare that against _maxSpeedToTarget and keep the strict less-than and the rest of the coroutine as they are.

One edge case: an agent that has just been activated and isn't moving has zero velocity. It passes the check right away, which fits the intent. A test should pin down two things. A character whose agent is still moving faster than the limit is not yet sent running. Once its velocity falls below the limit, it runs to its target point. I'll also fix the comment to read "agent's speed".